Android type references such as Android.Runtime.JniHandleOwnership are written as plain relative names across the Pelvedor project. Inside Pelvedor namespaces they can resolve to the wrong place once a nested namespace named Android exists, which breaks the build. Every such reference should resolve reliably to the real Android framework types.

In the HNL view, the other usings already say global::Android.Graphics and global::Android.Views. Only the Android.Runtime using and the JNI constructor's JniHandleOwnership parameter use a bare Android prefix. Both sit inside namespace Pelvedor.Droid, so the compiler looks up Android in the enclosing namespaces first. If something like Pelvedor.Android exists, or is about to be added, it shadows the framework namespace and the lookup fails. That is probably what is happening here.

I could rename the clashing namespace or add an alias. But global:: already matches the style of the neighbouring usings and needs no wider restructuring. The same bare prefix appears in the IntPtr/JniHandleOwnership constructors of many fragments, controllers, view holders and layouts, so they all need the same fix. The constructor signatures do not change type, so the Java-handle activation path keeps working. The real check is a full build, plus confirming that no bare Android. references remain anywhere in the Pelvedor namespaces.